A few small methods in GameBrain assign a value to a local variable and then return it, or pass it on straight away. This happens when computing the missile entry point, setting a missile's speed, and creating the destroyed city and launcher meshes. These temporaries add noise without adding meaning. Inline them so the methods read more directly, and keep the behaviour exactly the same.

Today the entry-point method builds a Vector3 from the start object's x and z and entryPointAltitude, stores it in entryPoint, and returns that variable. The missile setup computes mSpeed as missileBaseSpeed plus (gameWave - 1) times missileSpeedIncrease, under a "// Speed" comment, and passes it to setSpeed. newCityMeshDestroyed and newLauncherMeshDestroyed each store the cast result of Object.Instantiate in newMeshObject and return it. None of these locals is used more than once, and none is there for debugging, so I can return or pass the expression directly.

The speed expression already makes clear what it is, so the "// Speed" comment can go along with mSpeed. I'm not extracting a shared helper for the two mesh factories. Each is a single line, and merging them would hide which prefab is used. Evaluation order and the casts stay identical, so nothing that calls these methods needs to change. No new test is really needed. If any exists, it should still show missile speed rising per wave by the increase, and the entry point keeping the launcher's x and z at the fixed altitude.